The RGV animators and related motion-simulation files rely on the external Saner, S_UnityUtil, CSVReader and similar packages, so they do not compile without them. The motion-simulation code should build on its own. Existing call sites must keep working, and callers should be able to skip the completion callback.

CircularRGV_Animator imports the Saner namespace. That is probably where it gets the enum that _AnimatorLevel is compared against for the PATH state. With the import gone, the file needs its own small enum holding just the value it uses, PATH = 1. The 1 must stay as it is so existing comparisons keep their meaning. I am not redefining the whole external enum, because only this one member is needed here. Other files are trimmed the same way: RgvAnimatorMgr gets RGV_TYPE with 环形RGV = 0, GoodsInfo gets a GoodsDir constant, and there is a minimal AdsorptionSystem class holding an InterfaceTypeEnum enum. Singleton, still used by RgvAnimatorMgr, needs a look to confirm it resolves without Saner.

Separately, SetTheAnimatorTask's t_callBack gets the default value null so callers can leave it out. Since it is an override, the base RGV_Animator signature probably needs the same default, or C# will use the base default when calling through the base type. I also need to check whether the body calls t_callBack without a null check. A test should compile the animators without Saner, confirm PATH still equals 1, and run SetTheAnimatorTask with no callback, checking that it completes without throwing.